Numbers written in scientific notation, such as "1.5E-05" or "2e3", are not understood when strings are turned into floats, points or rectangles. A single float silently becomes 0 or keeps its fallback value, and a point or rectangle with any such coordinate is dropped and its default returned. Very small or very large values are often serialized this way, so round-tripped data quietly loses its values. Exponent notation should be accepted wherever these string-to-float helpers parse numbers, including the six-value transform parsing, while keeping the current invariant-culture behaviour for all other input.

Every float parse in these helpers calls float.TryParse with NumberStyles.Number and NumberFormatInfo.InvariantInfo. NumberStyles.Number allows leading and trailing white space, a leading or trailing sign, a decimal point and thousands separators, but not an exponent. A string like "1E-05" therefore fails. The two ToFloat overloads swallow the failure: one returns 0F, the other returns the fallback it was given. The PointF parser needs exactly two comma-separated parts and the RectangleF parser needs four, both joined by && short-circuit. So one exponent-formatted part makes the whole result fall back to the default pointF or rectangleF. That is how I explain values quietly vanishing.

The smallest fix is to OR NumberStyles.AllowExponent into the existing style at each call site and keep the invariant culture. I considered switching to NumberStyles.Float or NumberStyles.Any, but Float drops AllowThousands, and Any adds currency symbols and parentheses. Number | AllowExponent is a strict superset of what is accepted today, so nothing that parses now stops parsing or changes value. A shared constant for the style would remove the repetition. But the call sites already repeat the full expression inline, so I'll stay with that pattern and only widen the flags.

Edge cases. AllowThousands in invariant culture treats ',' as a group separator, but the point and rectangle strings are split on ',' before parsing, so that doesn't interact with exponents. Values beyond float range, such as "1e39", are something I need to check: depending on the runtime, TryParse either fails or returns infinity. I should pin that behaviour in a test rather than assume it. A lowercase 'e', an explicit "+" on the exponent, and a negative mantissa like "-3.2e-4" all need to parse.

The same omission exists in the transform parsing, which reads six elements into a, b, c, d, x and y and must change in the same way. Otherwise a transform whose matrix has a tiny term would still be rejected. There may be other float.TryParse or float.Parse calls in the project with the same style. I still need to search for them. Tests should cover: ToFloat("1.5E-05") returning 1.5e-5 rather than 0; the fallback overload returning the parsed value instead of the fallback; point and rectangle strings with one exponent component producing the full value; the six-element transform case; and unchanged results for plain decimals and garbage input.